Pausing BLE scanning and then resuming it does not actually restart the scan: after ResumeScanning no advertisements arrive. The device-ready check before operations also does not really wait for the device. Pause then resume should bring scanning back with the same parameters, and the ready check should wait, then fail clearly if the device never becomes ready.

PauseScanning sets scanningPaused and calls StopScanningAsync. ResumeScanning only restarts when activeScanningParams is still set, and it reuses that value. StopScanningAsync probably clears activeScanningParams, and probably resets scanningPaused too; I need to confirm both. If so, resume silently does nothing. Rather than change how StopScanningAsync manages its state, I keep a separate pausedScanningParams field. PauseScanning captures it before stopping and sets scanningPaused again after the await. ResumeScanning then checks and uses the snapshot. A pause while not scanning is still a no-op, and so is a second pause. A resume without a pause also does nothing.

The readiness check calls WaitDeviceReadyAsync without awaiting it. It never blocks, so callers go ahead against a device that is not ready. Since the surrounding method is synchronous, I wait on devRdySemaphore directly with a 5000 ms timeout. If the wait times out and the status is anything other than DEV_STAT_UNKNOWN, I throw LeyLineProxyDeviceException("Device not ready."). An unknown status still falls through, as before.

A test should start a scan, pause it, resume it, and then assert that an AdvertiseInd event arrives within a few seconds.